During a pinch-rotate gesture on a node with a horizontal or vertical move constraint, the bounds passed to the diagram's node-bounds check are not the bounds that then get applied. Validation should see exactly the rectangle the node will take, so that rejecting or accepting it means something.

Today PinchRotateController takes the rect, swaps in any override from the event args, and then asks Diagram.AllowNodeBounds about it. Only after that check passes does it apply Node.Constraints.MoveDirection, pinning rect.Y or rect.X back to NodeRect. So when a node may only move horizontally, the validator judges a rect with a drifted Y while SetBounds receives the corrected one. The validator can reject bounds that would have been fine, or accept something it never actually saw.

The fix is to apply the direction pinning right after the override and before the cancel/AllowNodeBounds check, keeping the same early return that clears DragCalled. The override bounds get constrained too, which matches the other gesture controllers that are being reordered the same way. A test should use a Horizontal-constrained node and a validator that records its argument, then assert that the recorded Y equals the original Y and equals the bounds that were set.